The electric heating upgrade option in the ERS report code builds its QR code option twice in a row. The object is created, then immediately replaced with a fresh one. The wanted outcome is a single creation, so the code is cleaner and easier to follow, with no change to what the report shows.

Where the electric heating upgrade option is set up, `QrPdfElectric` is declared as a new `QRImageOption` and then assigned a second new `QRImageOption` on the next line. Nothing touches the first instance before it is thrown away, so the second construction only adds noise. It also makes a reader wonder whether something was meant to happen between the two lines. The properties set afterwards, `Text`, `Url` and `TextItalic`, are assigned to whichever object the variable holds. I keep the declaration with its initializer and drop the reassignment. That is the smallest fix, and the rest of the block reads unchanged.

There are no edge cases unless `QRImageOption`'s constructor has side effects such as registering itself somewhere. That is probably not the case, but I should check the class before relying on it. Other blocks in this builder may repeat the same double construction and are worth a look. A test would only need to confirm that the electric option's QR entry still carries the same text, URL and italic label.